In Item's CreateHpEffect, the names vec3_ and component say nothing about what they hold. Readers have to trace the code to see that one is the world position for the HP effect and the other is its particle system. Give them descriptive names, with no change in behavior.

CreateHpEffect instantiates prefab resource 6 at the origin with zero rotation. If the instance is not null, it gets the ParticleSystem, plays it, and moves the object to the passed-in point. The parameter vec3_ and the local component are generic names, and the same kind of naming appears in MainMControl, BaseHuman, Enemy and GravityObject, which are being cleaned up alongside. I will rename the parameter to position and the local to particles. I am not reworking the logic here, for example by instantiating directly at the position or null-checking the component. That would change behavior, and this pass is meant to be a pure rename.

A C# parameter can also be passed by name, so existing callers are unaffected only if none of them name it. They probably pass it positionally, but any named-argument call sites still need a check. Behavior must stay identical. A test, or a quick play check, should confirm that picking up an HP item still spawns the effect at the item's location and plays it.